When a Clover terminal pairs, the processor tells the service about it: the pairing code shown on the terminal, the auth token once pairing succeeds, and an empty code when the pairing code is cleared. These updates use action names that the service's configuration-update message type probably no longer defines or recognizes, so the service may not record them. The processor should send the action values the service actually handles, so pairing state reaches it.

Three places build a ZenbeVia.RenvoliaConfigurationUpdate carrying the terminal IP and a value in TerminalPairingCode. In the handler that stores Program.__PAIRING_PIN, and in the path that clears the code by sending String.Empty, the Action is ACTION.UPDATE_CLOVER_PAIRING. In OnPairingSuccess, which sends the auth token, it is ACTION.UPDATE_CLOVER_AUTH_TOKEN. My guess is that these names come from an older form of the shared enum, and the service now handles UpdatePairingCode and TerminalPairingCodeUpdate instead. I still need to confirm that against the enum itself.

The fix is to point each site at the matching member: UpdatePairingCode for the pairing code and for clearing it, and TerminalPairingCodeUpdate for the auth token. The names could easily be swapped, because the auth token is sent under a name that mentions a pairing code. So I am keeping the mapping by meaning, not by how the names read. I am not adding aliases in the enum, because that would leave two spellings for one action and hide mismatches. The rest of each message stays as it is: the terminal IP and the token or code still go in TerminalPairingCode.

Any other sender or reader of these enum members has to move at the same time, which probably includes the service's own handler; a search for the old names will show them. A test should run the processor against a peer that records the RENVOLIACONFIGURATIONUPDATE XML it receives. It should check that the pairing-code message, the empty-code message and the auth-token message each carry the expected Action and TerminalPairingCode.